In the student pages, the code that loads and binds the student profile uses unclear local names such as `_restService`, `sendData` and `pr2`. Readers can't easily tell what each holds. Rename these locals to describe their contents, and keep the behaviour exactly the same.

Right now this handler creates a `RestService` in a local called `_restService`. The underscore prefix reads like a field name. It then stores the GetStudent response in `sendData`, although that string is received JSON, not data being sent. The deserialized `StudentProfile` goes into `pr2`, and that object becomes the `BindingContext`. None of these names says what the value is. I'll use `restService`, `json` and `profile`, the first two of which match the names the other student and teacher pages are being moved to. I'm not pulling the fetch into a shared helper, because this pass should stay a pure rename.

The endpoint, the query string built from `currentUser.Code`, the `Thread.Sleep(200)` and the catch block all stay as they are. Since `BindingContext` still gets the same `StudentProfile`, the XAML bindings to StudentId, StudentName and HrsPerSem keep working. A test would only need to confirm that the profile page still shows the fetched student's fields.